When a plan with edited floor regions is saved and reopened, every edge of those regions comes back as a plain normal edge. Rectangle border strips, waist bands and outlines lose their kind, and a second save keeps only normal edges. The wanted outcome is that each region edge's type survives a save and reload and is saved the same way again.

Today the restore code builds one list of points per region key from the saved "px"/"pz" values. It hands these to EditRegion.Restore, which pairs them into EdEdge objects that are all hard-coded to Enums.EdgeType.normal. It then passes them through AddEdges. GetSaveData never writes a type, so there is nothing to read back. Part of the fix is on the save side. PointInfo gains a type field, and both points of an edge carry that edge's type.

On the load side, I'll build a parallel list of types per key. Each edge is two consecutive points, so I read the type from the even-indexed point, which is the edge's first point. Older plans have no "type" key, so those fall back to normal via ReadJSON.ContainsKey. Restore then gets the types alongside the points. Because the saved edges are already split and typed, it adds each one with AddNonCrossEdge, not AddEdges. An odd trailing point still yields an extra type entry, but only dw = Count/2 entries are read, so that is harmless. The test should build a region with a border, a band and an outline, save it, reload it, and save again. It should then assert that bodaLine, normal, outLine and yaoLine are all present and that no exception was logged.